In the main menu panel, the local that picks which half of the start button art to use is named and declared like a private field. It is `_langPoint`, declared as `var` with a placeholder 0f and reassigned on the next line. This is repeated in both `InitControls` and `LanguageChanged`, and it makes the code harder to read than it needs to be. Please clean this up so that locals follow normal naming and are declared where they get their value. The menu must look and behave exactly the same.

In both `InitControls` and `LanguageChanged`, `_langPoint` is declared as `var _langPoint = 0f`, then reassigned to 0 when `QuadLife.Language` is `GameLanguages.Russian` and 300 otherwise. The leading underscore reads like a field of the panel, and the throwaway initial value hides the fact that the variable only ever holds the result of that ternary. My plan is to declare it once as `float langPoint` with the ternary as its initializer. I'll use an explicit `float` instead of `var` because the ternary's branches are integer literals, so `var` would infer `int`. It would still work where it's passed into the `Rect` constructors, but keeping `float` matches the old type exactly. The stray blank lines in `InitControls` can go as well.

This is the same local-naming cleanup I'm applying to the sibling panels, such as `_langPoint`/`_langPointActive` in the map controls and the loop locals in the map panel, so the files stay consistent. The values fed to the start button's texture rect and hover rect must stay the same: x 0 or 300, y 0 for normal and 90 for hover, size 300 by 90. Behaviour should therefore be identical. A useful check is that switching language and calling `LanguageChanged` still selects the same art cells as a fresh `InitControls` does for each language.